Several MonoBehaviour scripts in the train game carry misspelled private field names. Examples are `_HeadRigibody2D` in the train controllers, `_Tranform` in the rock and hinge scripts, `__IntervalTime` in the rabbit, `_Diatance` in the completion screen, and `m_DesignTain` (also in a doc comment) in the bag tray. The typos make the code harder to read and search, and they invite new typos that copy them. Please fix the spelling so each name says what it holds. Behaviour must stay exactly the same, including the values set in the Inspector for every script.

In ExpTrain the head's Rigidbody2D is cached into a private field, `_HeadRigibody2D`, in Start from `m_Parts.m_Head.rigidbody2D`. FixedUpdate reads that field many times. It reads `velocity.x` into `m_Speed` in the accelerate, brake and inertia cases and in the LostControl branch. It reads `velocity.y` to build the relative force vector passed to `AddRelativeForce`. It also writes `velocity` directly in the InSystemControl branch. The field name drops the "d" in "Rigidbody", so anyone searching for "Rigidbody" misses it, and LogoTrain copies the same misspelling. Nothing is broken at runtime. This is a readability and consistency problem that spreads through copy-paste.

The fix is a plain rename to `_HeadRigidbody2D` at every use in ExpTrain, with no change to logic. I leave the Brake case alone where it reaches `m_Parts.m_Head.rigidbody2D.isKinematic` directly instead of going through the cached field. Routing it through the cache would be a separate change. It should be equivalent, but it isn't needed to fix the spelling, and I want this change to be purely mechanical. The same goes for the other oddities I notice, such as the constants and the `150000f` damping factor: they stay as they are.

Serialization is the edge case that decides the scope. Unity stores serialized fields by name, so renaming a public or `[SerializeField]` field would silently drop the values set in the Inspector. Every field I'm renaming is private or plain non-public, and none of the lines I'm touching carries `[SerializeField]` on them, so scene and prefab data should not be affected. That includes the Rock script's unmodified `Transform _Tranform`, which is private by default. For that reason I'm not renaming anything public in this pass, such as `m_Coachs`, even though its spelling is also unusual. Changing it would need a `FormerlySerializedAs` migration and a check of the scenes, and that is separate work.

The other scripts need the same treatment so the codebase agrees with itself. LogoTrain gets the same Rigidbody rename. Rabbit's `__IntervalTime` becomes `_IntervalTime`, matching the single-underscore convention used by `_TempTime` and `_Transform` next to it. Rock and ExpHinge fix `_Tranform` to `_Transform`. Complete fixes `_Diatance` to `_Distance` everywhere it is accumulated, compared against `_MaxDistance`, and reset. Bag renames `m_DesignTain` to `m_DesignTrain` and updates the summary comment that mentions it. That matches the `m_DesignTrain` member it is read from on `MS_Design`. Before finishing I'll search the project for any remaining old spellings, including in other scripts or through reflection or string lookups, which probably don't exist but are worth a grep.

There is little to test beyond a clean compile, since the renames change no behaviour. A quick play-through should confirm the expected behaviour. The train accelerates, brakes to kinematic below a speed of 0.5, coasts, and handles the control states as before. The logo train still drifts. The rabbit still switches animations on its interval. The completion pull still resets its distance. Inspector values on these components should be unchanged after the scenes reload.